Several comments in the app start-up path refer to internal bug-tracker numbers (for example "BUG #211576", "[BUG #148396]", "BUG 104131"). These numbers mean little to someone reading the code. Each comment should instead say in plain words why the code is there, so the start-up flow reads clearly.

In the start-up routine, after `lockStartApp` is set, three comments point to tracker IDs and not to behaviour. The first sits above the `ComponentDispatcher.IsThreadModal` check that calls `DlgManager.ClearModal()` and says only "DISPATCH SYSTEM MODAL BUG" with two numbers. The second, above the `commandParser.ShowLogo` splash block, is a Korean note prefixed with a bracketed bug number. The third, above `SetShowAdView(ViewerUtil.IsViewerAdActive())`, ties the viewer-ad setting to a bug number. A reader has to look up the tracker to learn the intent, and the reference may no longer resolve.

I'll rewrite each comment to describe what the code does. For the modal case: a system modal dispatch that is still open gets cleared before the app starts. For the other two I'll keep the existing Korean wording and drop only the bug prefix, so the meaning stays with the original author's phrasing. Nothing in the logic changes and no other code depends on comments, so no test is needed. At most a build check, to make sure no comment delimiter got broken.